Photo notes get duplicated when new slot notes are merged in. If the stored value has no note yet for a slot, the merge appends more than that one note. When the input carries several tagged notes ({-1-}, {-2-}, {-3-}), the same notes end up repeated in the saved string. Each new note should be appended exactly once, and existing notes should stay as they are, so the stored photo notes stay correct.

In ProcessFor_PhotoNotes, each incoming item tagged "{-1-}", "{-2-}" or "{-3-}" is either swapped in place for an existing note in the same slot, or handled by the else branch. In that branch the code calls tempArrNote.AddRange(Container) and then rebuilds _photoNotes with string.Join("|", ...). Container is probably the full set of incoming notes, not just the current item. So every item without a match pushes the whole input into tempArrNote again. With two or three new notes, the result holds repeated copies, and notes that were already placed by replacement get added a second time.

I'll keep the per-item loop and append only the current item. I'll add it to tempArrNote so the list stays in step, and concatenate _photoNotes + "|" + item, which is what the doc comment describes. I'll also change the comment to say "the new note" in the singular. The empty-storage case is a separate path and probably needs no change, though I'll check it. A test should start from stored "{-1-}a", merge input "{-1-}x|{-2-}b|{-3-}c", and expect exactly "{-1-}x|{-2-}b|{-3-}c", with no duplicates and order kept.